The common request headers built by the trade API declare the operator-station field twice and never declare the entrust-way field. Because values are matched to field names by position, the first header value reaches the counter under the wrong name. The server then probably misreads or rejects the entrust way, and the header carries an ambiguous duplicate. Every place that builds this header should label its first value as the entrust way, so requests carry the intended operator information.

Three header-building blocks in this file start with the same run of AddField calls: "OP_STATION", then "OP_STATION" again, then "BRANCH_NO", "CLIENT_ID" and so on. The comment in the second block says that declarations and the values added later must match in order and count. So the first value, which is probably the entrust way, goes out under the operator-station name. Two columns then share one name, and the server's entrust-way field is missing. All three copies carry the same slip, so they need the same fix.

The fix is to rename the first declaration in each block to "OP_ENTRUST_WAY". I rule out deleting the duplicate, because that would drop a declared field while its value is still pushed. Every later value would then shift one slot and land under the wrong name. Renaming keeps the count and the positional match intact. I leave the declared types alone. The first block declares that field as CHAR_TYPE and the other two use STRING_TYPE. That mismatch may deserve a separate look, but changing the wire type is outside this fix. The width and precision arguments stay the same as well.

Other packers in the project probably build similar headers, some of them through FieldNameTable lookups. Those still need a look for the same duplicate. A test should pack each of the three headers and check that the first field is named OP_ENTRUST_WAY and the second OP_STATION. It should also check that no name appears twice, and that the number of declared fields equals the number of values added after them.